When the battery or pump table text holds a number outside its byte's range, it is still accepted. For example, 300 in the battery table or 200 in the pump table is silently wrapped to a different value and written to the unit's config. Such a table should be rejected as a bad entry, leaving the stored values unchanged.

Today the byte table parser reads each comma-separated token with UInt32.TryParse and casts the result to byte. The sbyte table parser uses Int32.TryParse and casts to sbyte. Any number that fits in 32 bits therefore passes, and the cast quietly wraps it. 300 becomes 44, and 200 becomes -56. Both parsers already return early on a failed token without writing narr back, so the fix only needs out-of-range values to count as failed tokens. Parsing straight into the target type with Byte.TryParse and SByte.TryParse does that, and it drops the cast.

I could add explicit range checks after the wide parse, but the narrow TryParse gives the same result with less code. It also keeps the default number style, so the width-3 padding that ArrayTo2dText writes still parses. A test should fill every battery entry with 300 and every pump entry with 200, run RenrilioUiToCfg, and check that BatCapacity and PumpDutyOffset are unchanged.